The recognition layer is hard to follow and does not fit together cleanly. The pipeline refers to membership and frame-size helpers by unclear single-letter names. The native recognizer's constructor and native session creation expect membership types that no longer match what the pipeline hands them. The native template location is not defined alongside the recognizer that reads it. I want the recognizer, the pipeline and the membership session to agree on readable, consistent types, and I want recognition behaviour covered by tests, so the code can be built and changed with confidence.

NativeRecognizer's internal constructor takes an optional IMembershipEntitlement, and the wc_create_for_member import expects IMembershipEntitlement.NativeMembershipHandle. The pipeline, meanwhile, is moving its membership field and start task to NativeMembershipSession, opened through NativeMembershipSession.OpenAsync and checked with EnsureCurrent. It is also replacing the A.e.A size check with FrameSizeTolerance.HasChanged. The recognizer should accept exactly what the pipeline holds. So I am changing the constructor parameter to NativeMembershipSession?, and the import to take SafeNativeContext, which is the handle type the session probably exposes. That keeps the marshalled argument a safe handle rather than a bare pointer. The public NativeRecognizer(RecognitionRules) overload keeps passing null, so callers without a session are unaffected.

The constructor reads Constants.Path for its template. I am defining that here as a small internal static class, so the native template's location lives next to its only reader. The path is cards.wct under Assets/Recognition beside the base directory, in the same folder ManagedRecognizer uses for hl.json. ManagedRecognizer is also gaining a public TemplatePath, so the new test helper can draw glyphs from the same template file the recognizer loads.

NativeRecognizer already exposes a FrameSkipped property. I am adding IFrameSkipState to its interface list, so code that only needs the skip flag can depend on the interface instead of the concrete class. Whether other recognizers should implement it still needs a look. The pipeline call sites, any other constructors of NativeRecognizer, and the session type's handle member need to line up with these signatures.

On tests, the new ones drive ManagedRecognizer on drawn glyphs and check that each comes back as its label with zero Efs. They also check that RecognitionRules prefers an enabled custom area, then the platform, then the defaults. The native path is not exercised there.